When the orientation menu for a model or prefab is opened, the forward and up axes it works with are not reset from that model's saved data. If a user applies a different axis pair without saving it with Set and then opens the menu again, the unsaved pair is still active instead of the saved one. The same happens with a model that has no saved entry: whatever axes were last used carry over instead of the default +Z forward and +Y up. Each time the menu opens, the axes should match the saved values, or the defaults when nothing is saved.

The handler already looks up saved orientation data for the current model. For a prefab it matches on `prefabData.ModelName` against `_data.Name`. For a plain model it matches on `ModelReference.FilePath` against `_data.Filepath`. On a match it restores the transform values onto itself and onto the model's `ModelTransformationHandler`. When no entry matches, it falls back to `refPosition` and `refScale` and resets the model's position. None of these branches touch `ModelOrientationController`. Its `ForwardAxis`, `UpAxis` and reference axes therefore keep whatever was last applied, even if the user never pressed Set. The menu probably reads its labels from those values, so stale axes show up and can be applied again.

The fix is to make this load path the single place where the controller's axis state is restored. In both matching branches I set `ForwardAxis` and `ReferenceForwardAxis` from `_data.ForwardAxis`, and `UpAxis` and `ReferenceUpAxis` from `_data.UpAxis`, cast to `AxisOrientation`. In the no-match branch I set them to `POSITIVE_Z_FORWARD` and `POSITIVE_Y_UP`. I set the current and reference values together so the controller does not treat a freshly loaded pair as a pending change. I could instead reset the axes when the menu closes. But the saved data is only available here, and this path already runs on every entry, whether or not `_switchScene` is true.

After the branches, and before any scene switch, I call `UpdateOrientationCombinations` on the controller. The dependent option lists then probably follow the restored pair rather than the old one. Because the call sits outside the found and not-found branches, both outcomes refresh it. I should check that the cast from the stored integer values matches the enum order.

The test needs to pin down both cases. For a model with saved axes, it changes the forward dropdown, applies without Set, reopens the menu, and expects the label to read "+X Forward" again. For a model with no saved axes, it first checks `POSITIVE_Z_FORWARD`, then applies a different forward axis without Set, reopens the menu, and expects `POSITIVE_Z_FORWARD` once more. It should also check that no exceptions occur.